In BuildInfoWin's prerequisite-building list, the label variable is named buildLvLab. The name reads as the owned building's current level. The label actually shows the required level, nowNeedLv, or text 800 when the building is not built. Readers misread the requirement check because of this. The variable should be renamed so it says what it holds. Display and behaviour must stay exactly the same.

For each prerequisite row, the code finds the "buildLv" child label. It looks up the matching Build in Common.allBuildItemVos by nowBuildSortId. If that building exists, the label gets "Lv." plus nowNeedLv; if not, it gets IncClass.Inter(800). It is green when the building exists with _lv of at least nowNeedLv, and red otherwise. The local name buildLvLab suggests buildVo._lv, which is never written to this label. I'll rename it needLvLab. I'm leaving the "buildLv" child path alone, because that is the prefab's object name and changing it would break the Find lookup. The surrounding comments already describe the required level, so they stay as they are.

This is purely a local rename. Every use is inside this block: the text assignments in both branches and the colour assignment. No other code can reference it. Related naming cleanups elsewhere, like ArenaWin's loop variable, are independent. A test only needs to pin down unchanged output. That means "Lv.N" when the building exists, text 800 when it is missing, and red/green based on whether the level reaches nowNeedLv, including the equal case.